The test host's screen dump lists every button in the scene, including ones covered by a modal dialog, and taps can reach controls a player could not touch while a dialog is open. Tests therefore pass on flows that are impossible in the real game and assert on misleading button lists. The screen output should list only the buttons a player can tap right now, on a clearly labelled line, and taps should respect open dialogs. The weapon shop tests should reflect this.

Today the weapon shop equip test expects a line ending in " btnFunc btnEquip btnBuyAmmo btnChange1 btnChange2 btnOK". That is the shop's own buttons mixed with the slot-change dialog's buttons, although only the dialog's can be pressed while it is up. The insufficient-cash test also taps btnNo and then btnBuyAmmo in the same frame. That works only because the host ignores whether the DialogYesNo is still covering the shop.

Once the host treats an open dialog as blocking what lies beneath it, two things follow. The button line in the dump becomes "buttons: " followed only by what is reachable. For the equip dialog that is btnChange1 btnChange2 btnOK. The "buttons:" prefix matters because a bare suffix match like " btnChange1 btnChange2 btnOK\n" could also match the end of a longer list, so it would not prove the shop buttons were left out. Second, closing a dialog probably takes a frame. So I add "wait 1" after each "tap btnNo" before the next shop tap, matching the waits already used elsewhere in these scripts. I keep the rest of the assertions: the three "not enough cash" dialog contents, cashAmount 5, and the upgrade text.

Other suites need the same fixes. The share dialog's button assertions get the prefix. The mission-end flow has to quit DialogMissionResult before tapping a LevelInfo entry. The tests should pin down that the dump lists only reachable buttons, and that a tap on a control hidden under a dialog does not go through. The cash count and dialog count checks then confirm that each flow still reaches the state it claims to test.